The commission settings form does not build against the current shared libraries. It still imports the old RENTEBEX.Controls namespace, and it saves with EnumOperationAction.Insert, a value that the operation-action enum no longer uses. The form needs to compile again and keep saving commission rules as it does now.

This form imports RENTEBEX.Controls. The controls library now lives under YCMIS.Controls, as some of the other client forms already reference it. Save first collects the grid rows into _ViewModel.CommissionSettings. It then calls HR_CommissionSettings_Save with EnumOperationAction.Insert for every rule, whether the rule was newly entered or loaded, and the comment there says so. The enum has probably been consolidated into a smaller set of names: Add, Update, Save, Check and UnCheck. The other forms are moving from Insert and AddNew to Add, so Insert most likely no longer exists.

The minimal fix is to swap the namespace and send Add. I will not change the semantics to pick Update for loaded rules, because the service presumably treats the whole list as one add-style save. I will update the comment to match. A test should confirm that the form compiles and that saving both new and loaded rules still sends Add. Whether the server maps Add the way it mapped Insert still needs a look.